Adding or updating an entity through the base service ignores any validation rules that sit outside a named rule set. For example, a car with an empty code gets stored. Such inputs should be refused with a validation error on add and update. Deletes should still only apply delete-specific rules.

Right now both the synchronous and asynchronous validate paths in BaseService call Validator with IncludeRuleSets(ruleSet) and ThrowOnFailures. In FluentValidation, naming a rule set means only the rules inside that set run. Rules declared at the top level of a validator, like a NotEmpty on Code, are skipped. So an Add with an empty Code passes, probably because the car validator defines it outside any rule set. The fix is to also call IncludeRulesNotInRuleSet, so the general rules run alongside the named set.

I leave the "Delete" rule set out of this. Deleting should not fail because a stored record no longer meets the field rules. Both the sync and async methods need the same condition, or they will disagree. The test should add a CarType, try to add a car with an empty Code, expect a ValidationException, and confirm that no car with that Id was stored.